The light cubemap baker ignores the configured resolution: whatever quality setting is chosen, every cubemap comes out at 64 pixels per face. On top of that, looking up a texel from a direction lands one pixel off, so baked light samples are slightly skewed. The baker should honour the selected cubemap size, and direction lookups should return the texel that actually contains the direction.

Right now a switch picks `_cubemapTextureSize` and `_cubemapTextureSizeF` (its cases go up to 256), and then two unconditional assignments after it reset both to 64. That leftover override throws away the chosen resolution, so I'm deleting it and letting the switch result stand. I'll have to check that anything downstream which allocates or reads the cubemap uses these fields and doesn't assume 64 somewhere else.

The sampling code maps the minor coordinates of a direction into the range 0 to size and converts that to an index with `Mathf.CeilToInt`. That pushes every interior coordinate that is not a whole number up by one texel, and any coordinate that is exactly zero stays at 0, so index 0 is hit only at the edge. `FloorToInt` is the correct mapping from a continuous position to a pixel index. The coordinate can still equal size exactly at the face edge, so the existing clamp to size-1 stays and only its comment changes. With floor, a negative result is not possible because the scaled coordinate is never below zero. A test should check that the face centre, both edges, and the worked example of 48 at size 64 map to the expected indices, and that a non-64 setting produces cubemaps of that size.